The style-merging code in this file no longer builds. It refers to members of several helper types by names those types apparently no longer expose: the font family and font size properties on DQC, the text decorations properties on KWC and ZUC, the setter factory on BHD, and the clone method on the paragraph tabs type. Every place that uses them has to point at the members those types now provide, so the project compiles again. Merging, cloning, default font size and parent-formatting behaviour must stay exactly as they are.

Several parts of this file use members that probably no longer exist under these names. The base/derived setter merge in the region around line 269 compares setter property names against DQC.FontFamilyProperty, KWC.TextDecorationsProperty and ZUC.TextDecorationsProperty. The clone path copies ParagraphTabs through Clone(). The setter helper near line 672 and CB both build setters with BHD.Create. CB also reads and writes DQC.FontSizeProperty. The parent-formatting check near line 829 compares against DQC.FontFamilyProperty again. Nothing else in the project is being edited, so the likely cause is that those types now expose the same members under short names and this file was never brought in line. I still need to check each target type to confirm that the mapping is right: font family is J and font size is K on DQC, text decorations is VB on both KWC and ZUC, the factory is F on BHD, and the clone is D on the tabs type.

The fix is a rename at each use site and nothing more. I could add forwarding members with the old names to those types, but that means touching other files. It would also leave two names for one thing, and the helper types already settled on one. So I point every call in this file at the current members. The names J, K, VB, F and D are unclear out of context, so the conditions around them, and the existing comment about font family and line height, are what keep the intent readable.

The main risk is swapping two members that have the same type. If J and K were mixed up, the font-family branch and the default font size would quietly act on the wrong property and the code would still compile. KWC and ZUC both end up using VB, which looks odd but fits, since each type has its own text decorations property. I also need to check that D really returns a deep copy of the tabs, the way Clone did, so a cloned style does not share a mutable tab list with its source.

A test should merge a derived and a base style that both set font family and text decorations, and confirm that the right Merge helper runs for each. It should also confirm that CB adds a font-size setter only when none is present, and that a cloned style's ParagraphTabs is a separate instance.